The scene builders in the `Scenes` class each spell out the whole set of Facebook windows inline: the share, login, reward and fail windows, each with its buttons and button behaviours. At least two scene builders carry the same nine-line block, one under `root` and one under `panel`. Any fix to a window or its buttons has to be repeated in every copy, and the copies can quietly drift apart. The Facebook windows should be defined once and reused by every scene that needs them. The built objects, names and button behaviours must stay exactly as they are now.

Today each scene builder creates an `AnchorFacebook` object under its own parent. Under that anchor it builds `1_FBShare` with yes/no buttons carrying `Btn_FBShare` and `Btn_FBShare_No`. It builds `2_FBLogin`, passing false where the share window passes true, with `Btn_FBLogin_Yes` and `Btn_FBShare_No`. It then loops over `3_FBReward` and `4_FBFail`, each with an OK button carrying `Btn_FBOK`. The yes buttons get `m_targetObj` set to the window's parent, which is the anchor. One copy hangs off `root` in this file, and another hangs off `panel` in a sibling partial file. The bodies are otherwise identical, so the only thing that really varies is the parent object.

I'll pull this into one private static helper on the partial `Scenes` class that takes the parent `GameObject`, and replace each inline block with a single call. Because `Scenes` is partial, a private static method in this file can probably be called from the other partial file too, so no extra visibility is needed. I considered making the helper more generic, for example a table of window names, flags and button component types. The component types differ per button, though, so the data table would be clumsier than the straight code for four windows. A plain function with the parent as its only argument matches the actual variation.

The edge cases are about keeping behaviour the same. The call must stay at the same point in each builder so the sibling order under the parent is unchanged. That order may matter to layout or to anything that looks children up by index, and I'd still need to check whether anything does. The local `fbAnchor` and `window` names vanish from the calling scopes. I need to confirm that nothing later in either builder reused those locals. The login window's false flag and the reuse of `Btn_FBShare_No` on both no buttons must be carried over unchanged.

A test, or a manual diff of the generated hierarchies, should check each affected scene before and after. It should confirm that the `AnchorFacebook` children, their names and their flags match. It should also confirm that each button has the same component, and that `m_targetObj` on both yes buttons points at the anchor.